Each tutorial test class carries its own private copy of the same setup: build a Play without booting, mark the new player's teaching missions finished except the ones under test, optionally edit the starting tribe, then boot. Each also has its own way to check whether the server has a task finished, and some have their own "tap to move the hint on" loop. The copies have already drifted in small ways. Booting with chosen tasks open, checking a task, and tapping past a hint should be shared by every tutorial test, so fixes happen in one place.

Right now the village tests define a static playWith(open, change). It creates a Play with false, walks server.state["newMember"]["missions"], sets each mission's finished flag to whether its taskId is missing from open (via Contains), runs the optional change on the member's tribal, then calls boot(). Beside it, a static closed(play, taskId) scans play.player["missions"] and returns that mission's finished flag, or false if no such task exists. The other tutorial classes repeat this with small differences. The general tutorial tests only set the open tasks to unfinished. The arena tests have a start(id, change) that opens one task through a task() lookup, and their closed would fail on a null mission rather than return false. Both of those classes also have a tapOn helper that taps the instruction panel and runs a tenth of a second, written as two slightly different loops.

The differences don't matter in practice. Play's constructor, when tutorial is false, already marks every newMember mission finished. So "finish everything except open" and "unfinish only open" reach the same state, and so does the arena's single-task start. That makes it safe to merge them into one shared entry point on Play itself. The tests already reach through Play for server, player, dbm, run and drag, so this is where the shared helpers belong.

I'll add a second constructor on Play that takes the open task ids and an optional change callback. It chains to the existing constructor with false, so the server is started and every mission is pre-finished. Then it sets each mission's finished flag from whether the taskId is absent from open, invokes change on the member's tribal, and boots. I'll use Array.IndexOf for the membership check so Play doesn't need LINQ. I'll also import LitJson there and shorten the fully qualified LitJson.JsonData names in the existing constructor and the player property. I'm using a constructor rather than a static factory so every call site reads as new Play(...) inside its using block, which matches how the tests already dispose Play. Making boot a flag on the open-tasks form gains nothing, since every caller boots right away.

Play also gets an instance closed(taskId) that reports whether the server holds the player's task as finished, and a tapOn(times) for the hint taps. The general and arena tutorial classes use tapOn heavily. When I write closed, I need to decide what happens with an unknown task id. The village version returns false, which is the more forgiving choice and keeps Assert.False checks meaningful.

In this file, I remove playWith and closed. Every playWith(...) call becomes new Play(...) with the same arguments, including the lambdas that clear house occupants, set honey to 5, or staff the barrack. Every closed(play, n) becomes play.closed(n), including the one inside the tapUntil predicate in the repair lesson. The tutor, houses and villager helpers stay, because they are specific to this class. Once the Contains call is gone, the System.Linq import here probably needs a look. The other two tutorial classes get the same rewrite.

No new test is needed, since the existing tests exercise the helpers. What matters is that they keep passing with the same meaning. Tasks 535/536 and 530/531 still open together, the single-task lessons open only their one task, and the tribe edits still apply before boot. That ordering is the key invariant, because tests like the short-of-honey one depend on the edited tribe being what the game loads.